The driver translation does not pick the EQAA path for the coverage-sample setting that should trigger it. The check here compares against a name from the old EQAA_CoverageSamples naming. Other files now use Enhance for that value. The check must pick the EQAA translation for that same setting, or the driver gets the wrong AA state.

Right now, when EQAA is visible to PRIRETIA and its control's current value is EQAA_CoverageSamples._1, the code calls TranslateEQAAToDriver with the current AA sample count. Otherwise it falls back to the plain AA translation if AA is visible. The enum names are being renamed across the runtime. DE.Enabled and DE.EC_ENABLED become DE.Enable, iD becomes None, and the one-coverage-sample value, spelled Mode1x or EQC_EQAA_1_COVERAGE_SAMPLE elsewhere, becomes Enhance. This comparison still uses _1, so it needs to move to Enhance to match the settings reader and the feature-setting builder. I am keeping the condition shape rather than, say, comparing the raw integer, because the other files compare against the named member.

The comment above the check still says "_1" and should probably be updated too. I still need to confirm that Enhance carries the same underlying value the old name did, because stored registry values go through int.Parse. A test should check that Enhance with EQAA visible goes through TranslateEQAAToDriver, and that None falls back to the AA path.